Unloading the plug-in misbehaves on every AutoCAD release except 2019. The TOOLCAZ menu is only built for 2019, but shutdown always tries to take it off the menu bar, which probably fails when it isn't there. Shutdown should work cleanly on any release.

Loading the embedded libraries has two related problems. The swmm5 loader answers every unresolved assembly request with swmm5, whatever was asked for. And each request loads a fresh copy of the library, so the same library can end up loaded more than once. Each embedded library should be loaded once and reused.

Right now `Terminate` gets the first menu group and calls `RemoveMenuFromMenuBar("TOOLCAZ")` with no check. Its comment says it runs on every release, even when `Initialize` built no menu. On those releases the menu is not on the bar, and the COM call probably throws during unload. I will walk `acadApplication.MenuBar` from index 0 up to `Count`. I'll only call the removal when an item's `Name` equals "TOOLCAZ". I could try to recompute the 2019 condition from `Initialize` here instead, but asking the menu bar what it holds is more direct, and it also covers a user who removed the menu by hand. The removal still goes through menu group 0, as it does today. The loop keeps running after a removal, so indices shift, but with a single TOOLCAZ entry that does no harm.

`LoadExternal_DLL` maps the requested simple name to an embedded resource and calls `Assembly.Load(bytes)` on every request. Assemblies loaded from bytes are not matched by identity, so a repeat request for the same name makes a second copy. Types from the two copies then don't line up.

`Load_DLL_SWMM` is worse. Its own summary says it ignores `args.Name` and always reads swmm5.dll. So for any name, even one meant for a later handler, it returns swmm5 whenever the resource exists.

My plan is one static dictionary, shared by both resolvers and keyed by resource name. The swmm5 resource name built by `LoadExternal_DLL` is the same string the SWMM handler uses, so a single shared map means both paths hand back the same instance. A separate cache per handler would let two copies of swmm5 coexist. Each handler checks the cache first and stores the result of `Assembly.Load` before returning it.

The SWMM handler gets a name guard. It only serves a request whose simple name equals "swmm5" under an ordinal, case-insensitive comparison, and otherwise returns null so other handlers can try. The guard runs before the cache lookup. Otherwise a cached swmm5 would be returned for unrelated names.

Some edge cases remain. The dictionary has no lock, and `AssemblyResolve` can fire on several threads, so there is a small chance of a duplicate load on a first-time race. That still needs a look, but it is no worse than today. A missing resource still returns null and is not cached. This needs `System.Collections.Generic`.

Tests should pin down four things:
- `Terminate` does not throw on a non-2019 release, and still removes the menu on 2019.
- Resolving the same assembly name twice returns the identical `Assembly` object.
- The SWMM handler returns null for any name other than swmm5, in any casing.
- swmm5 reached through either handler yields one instance.